The Windows credentials built from entries 5 and 6 of the service info, used for protocols other than "BasicHttp", are applied in the constructor to the field objAdminServiceClient. The posting-validation call then creates a new AdminServiceClient, so that client never gets the credentials. Also, if creating the client fails, the error handler calls Abort on a null reference and throws again, so the original error is never logged. Each service call should authenticate with the configured Windows user, and a failure to create the client should be logged.

Right now the constructor makes a NetworkCredential from stringInfo[5] and stringInfo[6] whenever the protocol is not "BasicHttp". It sets AllowedImpersonationLevel and ClientCredential on objAdminServiceClient right there. The method that calls RetrieveValidatePostingR1V1 then assigns a new AdminServiceClient(stringProtocolConfig) to that same field, which replaces the configured client. The credentials are dropped, so the call probably goes out under the process identity.

My plan is to keep the credential in a new private field, objNetworkCredential, and apply it each time a client is created. When the field is non-null, I set Impersonation and ClientCredential right after constructing the client, before the call. An easier option would be to stop recreating the client and reuse the one built in the constructor. But the catch block aborts the client, and a faulted or aborted channel cannot be reused. A fresh client per call therefore needs the credential applied per call too. For "BasicHttp" the field stays null and the client is left as is.

The catch block has a second problem. If the AdminServiceClient constructor throws, for example because of a bad endpoint configuration name, objAdminServiceClient may still be null, and Abort then throws a NullReferenceException. That hides the real error and skips WriteLog. I will guard the Abort call with a null check. Other methods in this class that create their own client probably have the same two problems and still need a look. A test should check that a client made with a non-BasicHttp config carries the given user name and password with Impersonation level. It should also check that a failed client construction still reaches WriteLog and sets the status.